The method that builds the server address in the Renrotix.Negocio.Modelo code calls its cleaned input plain `text`. That name says nothing about what the value is, so the branching is harder to read than it should be. Give the variable a descriptive name, as part of a wider pass that fixes misspelled and unclear identifiers across the project. Behaviour must not change.

When `urlServidor` is not blank, the method runs it through `EliminarCaracteresNoTextoDeUrl` and stores the result in a local named `text`. There are then three cases. If it already starts with "http://" or "https://" (case-insensitive), it is used as is. If it has no scheme but contains ".com", "https://" is put in front. Otherwise it is appended to the fixed cloud base address. Every branch reads `text`, but the name does not show that this is the sanitised URL. I am renaming it `urlLimpia` to match the Spanish naming used elsewhere, such as `urlServidor`.

This is a rename only, so every use has to change together: the two `StartsWith` checks, the negated checks in the middle branch, the `ContainsIgnoreCase` call and the three assignments to `url`. The redundant negated scheme checks stay. Simplifying them belongs to a separate change, and I keep this one strictly about naming. The local is not visible outside the method, so no callers are affected. A test should still pin down all three branches with identical output: an input that already has a scheme, a scheme-less ".com" host, and a bare name.